The test helpers can defer only a named method on a form, called by reflection. The new scanner-backed tests also need to defer arbitrary work, such as closing a window once it is enabled, and to fill in and confirm a file-open dialog. Both should be supported.

Right now `Later` takes an object, a method name and arguments. It starts a one-shot 10 ms timer that disposes itself and then goes through `Call`. Because the driver's own timer does not tick while its tick handler runs, deferring the call lets a dialog that the method opens still be driven. The drawback is that callers must name private handlers as strings. Even a plain `Close` has to go through reflection. Tests that want something else, like closing a window only once `Enabled` is true, have nothing to use.

I'm changing `Later` to take an `Action`. A caller that wants a private handler wraps it as `() => FormDriver.Call(f, "lblSkip_Click", f, null)`, and `f.Close` works directly as a method group. I prefer this to adding a second overload, because one signature keeps things simple. Every existing caller has to be rewritten, and I need to check the whole project for any other use.

I'm also adding `OpenFile`. It finds the editable plain `ComboBox` on a file dialog, meaning an exact `ComboBox` type whose style is not `DropDownList`. It types the path there and clicks the dialog's `AcceptButton`. This probably depends on how Mono lays out the file dialog, so a test should check that the dialog really opens the typed path.